In the account edit dialog, if I pick a non-image icon and Save fails validation (for example, a bad minimum payment), my imported picture is silently lost. When I switch back to the image option, it says to import an image again. The picture should only be dropped once Save actually succeeds. Separately, a card's minimum payment typed with surrounding spaces is rejected as invalid, which it shouldn't be.

The Save handler writes into `p`, which the comments describe as an edited copy that is returned only when Save completes. It sets `p.icono` and, in the same statement, nulls `p.imagen` as soon as the selected index isn't 8. Everything after that can still throw: the minimum-payment parse, the importe check and finally `p.Validar()`. The comments say `Seguro` shows those errors and keeps the dialog open. So a failed Save leaves `p` without its picture while the user is still editing. Choosing index 8 again then hits the "Importa una imagen." check because `p.imagen` is null. My fix keeps the icono assignment where it is and moves the clearing of `imagen` to just after `p.Validar()`, right before `DialogResult.OK`. Nothing after that point can fail, so the picture goes only on success. I don't want to restore the image from a backup in the error path. That would spread the logic out, and it would probably need a catch inside the handler. Deferring the clear is simpler.

While I'm in here, `minimo.Text` goes to `decimal.TryParse` with only `AllowDecimalPoint`, which rejects leading or trailing spaces. Trimming first, as the other fields already do, fixes that. A test should fail Save with a non-image icon, then reselect 8 and confirm the image is still there. It should also check that a successful save with another icon clears `imagen`, and that " 12.5 " parses as the minimum.